Typing a shifted top-row digit in the emulation window delivers the wrong keys to the emulated program. Shift+1 should arrive in the keyboard buffer as a single '!', but the digit seems to be queued as well, so programs reading keys through the keyboard interrupt see an extra character. Every symbol on the number row (such as '!', '@', '#') should reach the buffer alone and exactly once, in the order typed, so that text entry in DCPU programs matches what the user typed.

The emulation window, Form2, feeds the keyboard buffer from two places. OnKeyDown handles special keys itself; one earlier branch queues 0x91 and returns, and then a switch on e.KeyCode takes over. OnKeyPress queues printable characters. For Shift+1, OnKeyPress gets '!' and queues it. I expect the switch in OnKeyDown, or whatever follows it, also turns Keys.D1 into a digit, which gives two entries for one keystroke. I still need to check that path, but the symptom fits.

The smallest fix is an early return in OnKeyDown when e.Shift is set and e.KeyCode is between Keys.D0 and Keys.D9 inclusive, with a comment saying that OnKeyPress queues the symbol. I could instead check for Shift inside each digit case of the switch, or filter duplicates later, but that spreads the rule around or guesses at intent. One guard placed before the switch keeps unshifted digits and every other key working as they do now. Shifted numpad keys are not covered, since they are separate key codes, and that is fine because they do not type symbols.

The existing test KeysAreReadInOrderThroughTheKeyboardInterrupt should pin down this behaviour. After queuing "abc", it will call the non-public OnKeyDown through reflection with Keys.D1 | Keys.Shift, then OnKeyPress with '!', just as the real event pair arrives. The program loops until I reaches its end address, so that bound moves from 0x3003 to 0x3004 to make room for one more key. The assertion then expects 'a', 'b', 'c', '!' followed by 0 at 0x3004, which shows that no stray digit was read. The checks on the stored message and on the final PC stay as they are.